Callers that poll an object's asynchronous operations have no way to ask the object how long to wait between polls, so every object gets the same wait. Objects also cannot record that they open their own editor dialogs and take the event up again after the editor closes. Both are wanted so polling pace and after-edit handling can differ per object.

The base class ends with a region where a control is taken from a host. Nothing on the base object reports a polling interval for AsyncOperationPoll, and nothing marks an object as one that handles its own after-edit event. I'm adding a public virtual GetAsyncOperationWaitTime that returns TimeSpan.Zero. Zero means the caller keeps its own default, so plain objects behave as before, and objects that run asynchronous operations override it. I prefer a virtual method to a settable field because the interval may depend on the object's state.

For the after-edit case a protected bool, bHandleAfterEditEvent, is enough. Derived classes set it, and it stays false for a plain object. The client side probably needs updating to read both members and to treat zero as "use the default". Tests should check that the base object returns TimeSpan.Zero and has the flag false, and that an overriding object's interval is the one actually used.